When the unload-into-sale window opens from A190 with "generate sale" ticked, the customer box starts empty. If the user simply clicks a row of the order lines first, the focus leaving that empty box pops up a question even though no customer was chosen or changed. That interrupts the normal flow. Leaving the empty customer box should ask nothing.

When the customer list is loaded, `_cmb_cliente` gets an empty first item, but nothing selects it, so the box probably starts with no selected index at all. When the focus leaves the box, the combo probably settles on the item that matches its empty text, which is index 0. That fires `SelectedIndexChanged`, and `_cmb_cliente_selected` then asks its question as if the user had picked an entry. The fix is to start on the empty entry on purpose. While loading, I detach `_cmb_cliente_selected`, set `SelectedIndex` to 0, and attach it again. After that, leaving the box changes nothing and raises no event.

I could instead make the handler skip index 0. But going back to the empty entry after choosing a customer may be a real change that should still ask, so I only want to silence the start-up state. The detach must come right around that one assignment, so later picks still reach the handler. `_listaClienti` keeps its index 0 in step with the empty item.

In the existing unload-into-sale test, I give `_dgv_righe` the focus before choosing the customer, as a row click would. The test should pin down that no question appears there. The rest of the flow should stay as it is: the lines load, the quantities are taken, the receipt is printed and the lines are closed.